The test for typing a licence key only confirms that the Demo setting is still true right after the key is saved. It never checks that the key was actually stored, and it never starts the program again to see what the user gets. I want the test to confirm both: the entered key is kept in the program's licence row, and at the next start the program still runs as the demo.

Right now the test sets `Demo` and `programStandard`, opens `Program.licencja`, and checks that `laStan` shows "Wersja DEMO". It then enters a key, clicks `btOk`, and checks the single message saying the key will be checked at the next start. After that it asserts that `Demo` and `programStandard` are unchanged. That only proves nothing flips at once. A version that silently drops the key would pass, and so would one that changes the startup behaviour. The name `KluczLicencjiNieZmieniaWersjiDoNastepnegoUruchomienia` promises more than the test checks, so I'm renaming it to `KluczLicencjiZapisanyAleProgramDzialaJakoDemo` and adding a short comment that states the expected outcome.

The licence row is probably found by program and purpose. So I'll set `programWybrany` to "SerwisGT" and `programWybranyPrzeznaczenie` to "Samochody" so the row can be read back precisely. I'll also set `lic_zgoda`, probably so the next start doesn't stop on a consent prompt. The stored value gets checked with a direct query on `zenvodor_wyp_ustawienia`, matching `us_1opis='licencja SerwisGT'` and `us_przeznaczenie='Samochody'`, and it must equal "KLUCZ-" plus `znacznik`.

For the next start I'll create `Program.Form1` inside `ProgramFixture.NaWatkuOkien`. Its handler reacts only to `Program.logowanie`, clicks `btZaloguj` through `BeginInvoke` so the dialog's own loop isn't blocked, and returns false for every other form. I'll read the main window's title, close it, and assert the title contains " - DEMO". The `programStandard` assertion stays. No production code changes.